In the standard expense edit dialog, two things are off when adding expenses. First, the business percentage box takes whatever the user types and leaves it as typed. Entering "50" should show "50.00%", just as the tax amount is shown formatted. Second, when a user adds one expense and then presses Add again, the new dialog can start with an account already chosen, apparently left over from the earlier entry. Each new expense should start with no account selected, so nobody files an entry against the wrong account by accident.

The current test types "50%" into uxBusinessPercentText and checks only the tax box. That hides whether the percentage box formats plain input. Users will more likely type a bare number. After entry, the box should read as a percentage with two decimals, the same way uxTaxAmtText reads "10.00". The formatting probably belongs in the dialog's leave or validation handling for that box. That handler still needs a look, because the stored values must not change: BusinessTaxAmt of 5 and PrivateNet of 50 on a 110 total. If the percent sign is added for display, the parsing has to strip it again so the saved fraction stays the same.

The account issue is likely in how TransactionEditExpenseStd, or its combo binding, is set up on each Add. The uxAccount combo seems to keep its previous selection or text across openings, perhaps through a shared list or a dialog instance that is reused. I'd rather clear the selection when a new record starts than reset it on close. That covers every path into Add, including a cancelled dialog. I have to check that clearing it doesn't undo the record-type, tax-type and account-group defaults, which the existing test pins as "E GST 1".

I'm extending the existing test to type "50" and expect "10.00 50.00%". I'm also adding a test that runs Add twice with different accounts, 5200 then 5000. It records the combo text at open and expects an empty string both times. Then it asserts exactly one row with AccountCode 5000, which proves the second save really used the account that was chosen.